The tournament alliance rank dialog still reads its rows from the rank message's old `list` field. That field has been renamed in the protocol definitions, so the dialog no longer compiles. Rank entries need to come from the renamed list so the alliance ranking still displays its rows.

The dialog's list view handlers close over the `vo` passed to SetData. The item-count handler returns `vo.list.Count`, and the item handler spawns a pooled TournamentAllianceRankListItem and fills it with `vo.list[idx]`. The generated proto struct now exposes that repeated field as `rankList`. It is still ProtoMember 4, but its serialized name is now "rankList", so `list` no longer exists and these two references break the build. Alongside this, AllianceContributionView moves from `score` to `donateScore`, so the protocol is probably being regenerated broadly.

The fix is to point both handlers at `vo.rankList`. The count and the indexer need to read the same collection, or the view could index past the end. I won't add a compatibility `list` alias on the generated class, because regeneration would wipe it out. The item-height, click and return handlers stay as they are. A check should confirm that the dialog builds and that the number of rendered rows equals the size of `rankList`. I should also search for any other readers of the old `list` member on this message type.